In the card special info popup, choosing a different special category only records the new category index and redraws. The popup keeps the detail data and addon panel of the category that was open before, so the wrong content shows. Switching categories should show that category's own data and panel.

Today SelectSpecialCategory stores categoryIndex in _currentSpecialCategoryIndex and then calls SetUI with a card number of 0. It never refreshes _detailSpecialData, _currentCardSpecialInfoPopupAddonBase or _currentCardTableData. SetUI therefore renders with the previous category's detail and addon. My fix is to have the method fetch the detail via _cardSpecialData.GetDetailSpecialData, look up the addon in _cardSpecialInfoPopupAddonDictionary by the detail's specialType, then rebuild the data list and push setting-ability and data into that addon. I also clear _currentCardTableData so SetUI starts fresh. This is probably the same setup the popup runs when it first opens, and reusing that pattern keeps the two paths consistent.

If the special type has no entry in the dictionary, I log it with LogErrorWithAdditionalData and return before SetUI, instead of indexing and throwing. A test should switch between categories of different special types and check that the active addon and its data follow the selection. It should also cover the case of a special type that has no addon.